When the field's borders change at runtime, the recomputed treemap boundary comes out wrong: it is narrower than it should be, as if the original borders were subtracted again. Changing the borders should reshape the boundary from the screen's size, the same way the initial setup does.

`updateBoundaries` starts from `bounds.extents.x` and `.z` and subtracts `fieldBorders` from them. It clamps each result at zero and scales it by `1 / PolygonScale` to get the symmetric boundary. As I understand it, `bounds` probably already has the initial borders taken off during setup. If so, every update subtracts the borders a second time. The result then depends on the starting border value and not only on the current one. The right base is the same one Awake probably uses: the camera's half size, `gameplayCamera.pixelWidth/scaleCoef` and `pixelHeight/scaleCoef`. I'll switch to that and leave `bounds` alone. I won't try to add the old borders back onto the extents, because that is fragile. I'll keep the zero clamp so that very wide borders collapse the rectangle instead of inverting it.

A test should create a field and record the treemap's `Boundary`. It should then increase only the x border by 50. After that it should assert that the x-extent entry shrinks by exactly the scaled amount (10 here) and that an entry on the other axis does not change.